The `CreateTextInfo` helpers in the dashboard chart label renderers declare a local `StaticLayout`, assign it, and then return it. This is needless ceremony repeated across several renderers. The method should simply build and return the layout, with identical behaviour, so the renderers stay short and consistent.

Today `CreateTextInfo` declares `textBounds`, assigns it a new `StaticLayout` built from the label text, the paint, the rounded width of `dataPoint.LayoutSlot`, centre alignment, and spacing values of 1.0f with includePad false, and then returns it. The variable does nothing: it is never read or changed between the assignment and the return. I'll return the constructed `StaticLayout` directly. The constructor arguments stay exactly the same, so measurement and centring within the bar slot do not change.

In this file I'll keep the comment saying the layout is only for measuring and that its width is the bar slot width. The sibling renderers have the same helper in the same shape, one of them using `_paint` instead of `paint`. I'll apply the same edit to them and keep whichever paint field each one already uses. No test should change. Existing label rendering should produce the same output as before.